On phones set to some regional settings, picking a date from a date picker fills the date entry with text that the app then cannot read back. The calculation fails even though the user picked a valid date. The date calculator's result time is also shown in 12-hour form with no AM/PM, so morning and evening times look the same. Picked dates should always calculate, and the result time should be unambiguous.

Every date picker handler, in this page and across the other views, copies the picked date into its entry with `ToString(constDateFormat)` and no culture argument, so the current culture formats it. The `/` and `:` separators, month names and even the calendar then follow the device locale. The parse side elsewhere appears to use `CultureInfo.InvariantCulture` with `ParseExact`, though each page's parse call still needs a look. A date written under, say, a dot-separator or non-Gregorian locale probably stops matching the format it is read back with. The cleanest fix is to pass `CultureInfo.InvariantCulture` wherever text is produced for later parsing. That covers the picker handlers, the "today" prefill, and the `DateTime.Now.ToString(vFormatDate)` round-trip in the countdown view. Changing the parse side to the current culture would still be fragile, because the saved format strings assume fixed separators. `LabelResult1` and `LabelResult3` are display-only, so I leave them culture-formatted.

`LabelResult2` uses "hh:mm:ss", a 12-hour clock with no designator. Adding `tt` fixes that, and the comment should say so. A test should switch the thread culture to one with different separators, select a date, and check that the entry text parses back to the same date. It should also check that a 3 PM result shows a PM marker under en-US.